The voter's Owed amount on an assembly roll should appear read-only with two decimals, as its documentation says. Its number format is declared apart from the property settings that define how the field appears in the form and list, so it may not be applied consistently. It should come from those settings.

Right now Owed has three attributes. LocalizedDescription plus PropertySettings set list visibility, visible index 3 and AllowEdit = false. A separate DisplayFormat("n2", FormatType.Numeric) carries the number format. Every other display setting on the field lives in PropertySettings, so the format is the odd one out. The view layer probably reads PropertySettings first, which means the separate attribute is at best redundant and at worst ignored. I'll move the "n2" into PropertySettings' Format and drop DisplayFormat entirely. Keeping both would leave two sources that could drift apart.

I need to confirm that Format on PropertySettings takes the same numeric format string, so 15 still renders with two decimals. Once DisplayFormat goes, any using that only served it can be removed too. The stored value doesn't change, so the assembly tests that set Owed to 15m or read 20m back from the roll should pass unchanged. A check that the formatted value shows two decimals would pin the display behaviour down.